Every helper in the UISound class fetches the audio player from GameManager and then adds "as AudioPlayer", even though it already asks for AudioPlayer by its type argument. The framework lookup should hand back the type that was asked for, so callers do not need a cast that only restates the request. The noise repeats in every sound and background-music helper. It also hides type mistakes until runtime, where a failed "as" quietly produces null. Call sites should read as a plain typed lookup, and the sound and music behaviour must stay exactly as it is.

Each static helper in UISound asks GameManager for the player anew on every call and keeps no reference. That covers Button, ButtonBack, both Play overloads, CurrentBGM, StopBGM, StartBGM, SetMusicVolume, FadeOutBGM and FadeInBGM. Each one writes GameManager.GetFramework<AudioPlayer>() as AudioPlayer, then calls PlayAudio, PlayMusic, StopMusic, SetMusicVolume, FadeOutMusic or reads PlayingMusicClipName on the result. The cast tells me GetFramework probably returns a shared base type rather than the type argument. Its generic parameter then only selects the entry, and every caller has to narrow the result by hand.

The cleaner fix is in GameManager, not here. If GetFramework<T> returns T, the cast disappears at every call site, and a mismatch becomes a compile-time error. Two smaller options don't fit. A cached typed field in UISound would go against the stated rule that these methods look the player up on each call. A per-class helper wrapping the cast would remove the noise only in this file, while every other caller of GetFramework still casts. So I change the lookup's return type in GameManager and reduce each line in UISound to a plain assignment. Everything the helpers do after the lookup stays as it is: the channel casts such as (int)EChannel.UI, the fade callbacks, and the FadeInBGM sequence of fading out over 0.2 seconds before starting the new track looping.

One edge case matters. Today a wrong entry type makes "as" yield null, and the next call throws a null reference. With a typed return, how a missing or mismatched entry behaves depends on how GetFramework does its conversion inside. I still need to look at that and keep a missing registration behaving the same, probably still returning null rather than throwing a new kind of exception. Other callers of GetFramework elsewhere in the project also need checking. Their casts become redundant but still compile, and any caller that relied on getting the base type back may need adjusting.

A test should pin down that each UISound helper still reaches the registered AudioPlayer. For example, StartBGM followed by CurrentBGM should report the started clip name, and StopBGM should stop it. FadeOutBGM with a null callback must still complete without error. It is also worth asserting what GetFramework returns when nothing of the requested type is registered, so the lookup's null behaviour is fixed on purpose rather than by accident.